Several catalogue forms fill their account lookup columns with the same three lines: load accounts from BangTK_BLL, then set ValueMember to SO_TK and DisplayMember to TEN. Any fix or change to account lookups must be repeated in every form. Loading should go through one shared path so all forms behave alike.

In this form, the load routine first makes sure TD_CCDC_TSCD and DMPhongban exist. Then, inside its try block, it sets repTK's DataSource to BangTK_BLL().loadTK2cbb(10, "", conn) and binds SO_TK as the value and TEN as the display. Many sibling forms repeat this with level 10 or 11. Some do it on repository lookups, others on a LookUpEdit's Properties. Several also copy the same try/catch around loading gcDM. I am moving the account binding into a napTK helper on DanhMucLuoi, which already holds shared grid helpers such as ngonNgu. The helper takes the editor, the level and the connection. The level differs per caller, so it has to be a parameter.

The helper must accept both repository items and LookUpEdit properties. The simplest way is probably their common lookup-properties base type, and that needs checking. The call stays inside the existing try, so any exception still reaches the current catch. The repPB binding is left as it is. A test should confirm repTK ends up with the same rows, SO_TK as value and TEN as display.